The copy constructor for the iSCSI connection type shares its nested objects with the source, so changing a copy also changes the original. Copies should be independent: a changed connection ID, interface ref, negotiated settings or endpoints on one instance must not show in the other.

Today the copy constructor first builds fresh IscsiConnectionEndpoints and similar objects. It then overwrites them with the source's references for connectionId, iscsiInterface, negotiatedSettings and endpoints. The comment there even calls it a shallow copy. Any setter or in-place change on one of those nested objects leaks into the other instance. That breaks callers who copy a connection so they can edit it. The scalar fields (maxTransmitDataSegmentLength, sendingMarkers, activeIscsiVersion, mutualAuthentication) are assigned by value, and I leave them as they are.

The fix is to build each nested object through its own copy constructor. I will apply that same deep-copy approach to the network, I/O and Ethernet interface types. I need to check that ConnectionId, InterfaceRef, IscsiNegotiableConnectionSettings and IscsiConnectionEndpoints each have a copy constructor. Those constructors should probably deep-copy as well. A null field on the source probably makes a copy constructor throw, so that needs a look. The comment should say the copy is now deep. A test should copy a connection, change each nested field on the copy, and check that the original stays the same.